Today a node learns its own addresses only from application settings: UserManagementRoot, NamespaceServer, LocalStorageEndPoint, PortalServer, FileProxyEndPoint and SvrAddr. The portal now has a WorkerNode page where an operator records each host's external name and its namespace, portal, relay and local-storage addresses. Those saved values are ignored at runtime. They should take effect, so that nodes can be configured from the portal rather than by editing each host's configuration.

LoadBalancer builds the current node's info purely from Utils.GetTallanorSetting. It turns SvrAddr into http://name and leaves unset values null, so callers fall back to their local defaults. The WorkerNode page stores this host's addresses as one cluster setting under the lower-cased host name with tag worker_nodes, formatted "extDNS;namespace;portal;relay;localstor". Nothing reads that setting yet, which is why portal edits have no effect. I'll read it with ClusterSettings.GetSingleSetting(Dns.GetHostName().ToLower(), "worker_nodes"), split it on ';', and let it override the settings-derived values. It sets m_NodeName, m_ExtDNS, m_NameSpaceServer together with m_NameSpaceServerRootUri, m_PortalServerRootUri, m_RelayServer and m_LocalStorageEndPoint.

I layer this on top of the existing settings instead of replacing them. Some processes have no "user" connection string and therefore no database, so the lookup is wrapped in a catch-all and those processes keep the settings alone. A missing or malformed value is ignored: I apply the override only when the split yields at least five parts. Empty fields such as "a;;b;c;d" still override with empty strings, which is worth checking. m_LocalStorFileProxy is not part of the stored string and stays with FileProxyEndPoint. Tests should cover three cases: a full five-part value overriding, a shorter one being ignored, and a throwing lookup leaving the settings-based info intact.